The test helper that auto-answers modal dialogs can close a folder browser, but it cannot make the dialog return a chosen folder. So tests cannot drive commands that ask for a target folder, such as splitting a file from the main window. A test should be able to name a folder and have the dialog return it as though a user had picked it.

Today `AnswerDialogs` records each dialog's caption, fills every `TextBox` with `Typed`, and sets `f.DialogResult = dialogs.Answer`. For a folder browser that closes the window, but no node has been chosen, so the caller's `SelectedPath` is probably empty or stale. I need this for the split test. It must go through `btnSplitStart_Click` so that it checks which files end up in `lvProcessed` once the result filter matches only `{baseName}_PartN{ext}`. The filter must leave out the source `t.wav` and the unrelated `t_notes.txt`. Setting a path property from the helper is not an option, because it only sees a `Form`. It can see the dialog's `TreeView`, though, and the nodes carry their paths in `Tag`. So I do what a user does. I start from the "MyComputer://" child of the first root, then expand and step down until I reach the node whose tag equals `Folder`. After that I select the node and press the OK button.

At each level I accept a child whose tag matches exactly, or whose tag, with any trailing slash trimmed and then a slash added, is a prefix of `Folder`. That way a path like /tmp/ab is not taken for /tmp/a. I call `Expand` before I look at the children, since they are probably loaded lazily. If no child matches, `First` throws, and that makes the test fail loudly. When `Folder` is null or the dialog has no tree, the old `Answer` path still applies.